The grid data for subjects is built as XML, and it breaks when a course name, theme name, course chapter or difficulty value contains characters such as &, < or >. A course called "Data & Systems", for example, produces XML that the grid cannot parse, so the list fails to load or shows nothing. These text fields should be encoded so any ordinary text a user enters comes through intact and displays exactly as typed. This must hold in every place that produces this subject row XML, not just one listing.

Two methods here build XML rows by hand with a StringBuilder. They append subjectID, courseName, themeName, subjectContent, subjectAnswer, courseChapter, difficultFactor and an Id field, one method writing it as Id and the other as id. Only subjectContent and subjectAnswer are wrapped in CDATA. The other text values are trimmed and concatenated straight between the tags. So an ampersand or an angle bracket in a course name, theme name, chapter or difficulty value becomes raw markup, and whatever reads this XML gets a malformed document.

The fix is to encode those four fields as element text. SecurityElement.Escape in System.Security does this in a single call: it replaces &, <, >, " and ' with their entities, and a parser restores the original text. Another option is to wrap these fields in CDATA like the content and answer fields. I prefer escaping, because these are short labels rather than rich text, and it leaves the element shape unchanged for whatever consumes the rows. Building the whole document with XmlWriter or XElement would be cleaner, but it would rework every method, and the concatenation pattern runs through several places. I keep the change small: I add the using directive and wrap each of the four values after Trim, so the trimming stays as it is. Escape can return null for null input, but Trim is called first, so a null field already throws before escaping and that behaviour is unchanged. The CDATA fields stay as they are. Id comes from ToString and is probably numeric. subjectID is probably a code rather than free text; whether it can ever hold markup characters still needs a look.

The same row-building code appears in another business logic class that uses an sbJSON builder. It gets the identical treatment in both of its methods, so the grid output matches wherever it is produced. Other places that assemble this XML probably need the same edit, and I should search for the courseName tag to find them.

A test should feed a subject whose course name, theme name, chapter and difficulty contain &, <, > and quotes through each method. It should then parse the result with a real XML parser, check that parsing succeeds, and check that each element's text equals the original trimmed value. It should also confirm that content with markup in subjectContent still comes through the CDATA section unchanged.